The bay section selector view model no longer compiles against the current assigner library. The regularity and function-location values it refers to have been renamed, and the bare `Assigner` name no longer resolves cleanly. It needs to build again with the same behaviour as before. Both bay-select controls and the initial Eyeconix selection at start-up must keep working. The doc comment describing the controls' regularity should also stay accurate.

Today both `ControlId`s and the `Bay.SelectEyeconix` `FunctionId` use `AssignerRegularity.Regularity3`. `MakeInitialAssignments` calls `Assigner.TheAssigner.AssignById` with `AssignerFunctionLocation.HardwareFunction`. The library now names these values `Spec` and `Hardware`. Sibling callers are moving in the same way: `UI` becomes `UserInterfaceLocation`, `InternalFunction` becomes `Internal`, and `Temporary` becomes `Temp`. I'll map each old value to its renamed counterpart rather than choose a different regularity. The control and function ids have to keep matching each other, or the assignment silently binds nothing. I'll also update the summary comment so it says the controls are `Spec`. I'll leave the "details window uses Regularity2" part alone, because I'm not changing that window here and it still needs a check.

The unqualified `Assigner` reference is probably now ambiguous with another type or namespace of that name reachable from these namespaces. So I'll write `AssignerLib.Assigner.TheAssigner`, as the other callers now do, rather than add a using alias that could shadow something elsewhere in the file. No logic changes: the same control is assigned at the same location to the same function name. A test, or at least a manual check, should confirm that opening the details window still selects the Eyeconix section into the bay. It should also confirm that the channel-view selector control still resolves under the renamed regularity.